Per-request registrations through WindsorRegister.RegisterWebRequest break after the move to Windsor 6, which has no PerWebRequest lifestyle. Components registered this way should still give one instance per ASP.NET request, be released when the request ends, and fail when resolved outside a request.

RegisterWebRequest registers the component with LifeStyle.PerWebRequest. That relied on Windsor's per-request module, and Windsor 6 no longer provides it. Windsor does still support scoped lifestyles with a custom IScopeAccessor. So I'll add an accessor that keeps a DefaultLifetimeScope in HttpContext.Items and register with LifeStyle.Scoped of that accessor. I'll pair it with an IHttpModule that disposes the scope on EndRequest, which takes over the job the old module did. I considered Windsor's plain Scoped lifestyle with BeginScope, but that would make every request entry point open scopes explicitly. Tying the scope to HttpContext keeps the RegisterWebRequest API unchanged.

Resolving with no HttpContext.Current should throw rather than quietly fall back to a singleton. EndScope must handle a request that never created a scope. The new module probably has to be registered in the web application's config instead of the old one; that still needs a look. A test should check that one request reuses the same instance and a second request gets a new one. It should also check that ending the first request disposes its component and that resolving without a context throws.